The mnemonic validation error values carry ordinal names that say nothing about what went wrong, so the vault unlock code reads as if every password failure were a "primary" mnemonic error. Anyone reading an unlock result, or mapping an error to a message, has to look up which ordinal means blank input, wrong word count, unknown word or bad checksum. I want each value named for its meaning and the unlock paths to clearly report "no mnemonic problem", without changing the stored numeric values.

Today every early exit in the unlock flow of VaultService passes MnemonicError.Primary into VaultUnlockResult.Fail or RegisterFailure. That covers no vault on this machine, lockout, an empty password, an envelope that will not open, and a payload that will not load. None of these has anything to do with a recovery phrase. Primary is value 0, the enum default, and MnemonicWords also hands it back on successful validation. So in practice it means "no mnemonic error", but the name hides that and looks like a real error category.

I am renaming the enum in place, keeping the explicit values 0 through 4. The new names are None, Empty, WrongWordCount, UnknownWord and ChecksumMismatch. Another option is to leave the enum alone and add a separate flag on the unlock result for non-mnemonic failures. That would duplicate what value 0 already means and leave the other ordinals as opaque as before. Keeping the numbers means anything that stores or compares the integer still behaves the same. In this file the work is only replacing Primary with None at each failure site. The messages, attempt counts, lockout seconds and VaultFailureReason values stay as they are.

Other code has to move in step. MnemonicWords sets each rejection value, and its comments still mention the old ordinal names, so those probably need rewording. Any UI or message mapping that switches on MnemonicError, and any tests that use the old names, still need a look. Tests should check three things. Each unlock failure path reports MnemonicError.None together with its own VaultFailureReason. MnemonicWords returns Empty, WrongWordCount, UnknownWord and ChecksumMismatch for the matching bad inputs and None on success. The integer values of the enum stay 0 through 4.